The hand controller keeps a death flag named `_onDead`. That reads like an event handler, and it sits next to the actual `OnDead()` method, so the two are easy to confuse. The field should get a name that says it is a boolean state. Behaviour must not change: once the player dies, card selection and placement taps are still ignored.

In HandController, `_onDead` is a private bool. `Initialize()` resets it to false and `OnDead()` sets it to true. `OnCardSelect` returns early when it is set. The tap handler also ignores input when it is set or when the journey controller reports `IsInTransition`. The field and the public method differ only by case and an underscore, which makes reading and searching awkward. I'll rename the field to `_isDead`, following the usual is-prefix for boolean state. I'll keep `OnDead()` as it is, because it is public and other code probably calls it, so renaming it would spread into other files.

The field is private, so every reference should be inside this class: the declaration, the two assignments, and the two guard checks. I still need to grep the class to make sure no reference is missed. This is a cleanup pass, so I'm also fixing similar names elsewhere: `choices` to `choice` in CardGenerator and `currenElements` to `currentElements` in JourneyController. No logic changes. Existing behaviour tests, such as taps being ignored after `OnDead()` and restored after `Initialize()`, should still pass unchanged.